Many API controller actions store the awaited mediator result in a local variable named `result` or `response` and return it on the next line. The variable is never used for anything else, so it only adds noise. We want these actions to return the awaited call directly. Nothing about routes, permissions, parameters or response bodies should change; the aim is tidier, more uniform controllers.

In WebserviceBehaviourController each action (GetAll, GetById, AddOrUpdate, Delete) builds a request or command, awaits `_mediator.Send`, assigns the value to `result`, and returns it. The local is never inspected or changed, so it does nothing. The same pattern shows up in many other controllers: ConnectorLoadLog, LookupKey, UserOptions, Pop, Smtp, IntegrationEssence, CustomPropertyValue, OAuth, EmailGroup and the lookup multi-key service. Some of those also have a blank line before the return. I'll fold each one into a single `return await _mediator.Send(...)`.

I'm keeping the `await` and the `async Task<T>` signatures rather than returning the task straight from `Send`. Returning the task would not change the return types, but exceptions would no longer be thrown from inside the action's own async frame. That is a bigger change than this tidy-up needs. Where a request or command already sits in its own variable, as in `UpdateKeys` and `UpdateScheduleState`, I'll leave it and only drop the result local. I'll also leave the explanatory comments and attributes alone. Behaviour stays identical, so the current controller tests should pass unchanged. The useful check is that each action still returns exactly what the handler gives back.